The "Fill" command on the contract window crashes when the fill condition starts with "(" but has no closing ")", for example "(Prenájom". It should treat everything after the "(" as the expression. Also, converting a column by 30.126 and rounding up to 2, 3 or 4 places writes 0.01 (or the smallest unit) into contracts whose value is 0. Zero must stay zero, and exact values must not gain an extra unit.

When `Global.Functions.PodmVypln` begins with "(", the current code cuts out the text between the parentheses. It does this with `SubStr(..., 2, checked(At(")", ...) - 2u))`. If there is no ")", `At` returns 0, and the unsigned subtraction 0 - 2u overflows inside `checked`, so the fill throws. I only do that subtraction when `At` finds the ")". Otherwise I fall back to `SubStr(PodmVypln, 2)`, which takes the rest of the string. This keeps "(Prenájom)" and "(Prenájom" giving the same expression.

The conversion branch for `E_PocetMiest` 2, 3 and 4 builds SQL of the form `convert(int, (x/30.126)*10^n + 1)/10^n.00`. That is not a true round-up. It truncates after adding one unit, so a value that divides exactly, and in particular 0, comes out one unit too high. SQL's `ceiling` gives the intended result directly, and 0 stays 0. I keep the 10^n scaling and the `.00` divisor so the result is still decimal. Negative values also change behaviour, since `ceiling` rounds toward positive infinity; that probably deserves a check against the data. For tests, the existing fill test should run with both "(Prenájom)" and "(Prenájom" and show that neither throws. The conversion test should also check that a contract whose `perc2` starts at 0 still reads 0 after the fill.